A few names in the DraraTix.Base helpers say little about what they hold. The directory helper calls its input `paramDirectory`, though it is a path whose parent directory gets created. The command-line summary builder stores the quote character in a variable named `chEd`, which nobody can read at a glance. These helpers are shared with the launcher, update checker and wizard. Readers should be able to follow them without decoding names. Behaviour, return codes and the produced command-line text must stay exactly as they are.

`CreateDirectoryIfMissing` takes a string, returns `ResultCode.PathTooLong` when its length is above 247, and then calls `Path.GetDirectoryName` on it. The result must be non-blank and rooted, or the method returns `WrongDirectoryName`. So the argument is a full path, not the directory itself, and `paramDirectory` suggests the wrong thing. I'll call it `path`.

`GetCommandLineParameters` builds text such as /mode:"…", wrapping each value in a double quote held in `chEd`. I'll rename that variable to `quote`. Both changes are rename-only: the 247 bound, the blank-and-rooted check, and the order and conditions of the appended switches stay the same. Those conditions are the client part when folder plus name is non-blank, the log when set, the language only in "dialog" mode, and the early return before the proxy in "getresult" mode.

One risk is callers that use named arguments with `paramDirectory:`, since renaming a public parameter breaks them at compile time. Other projects in the solution probably call this helper, so I still need to search for named-argument uses.

The same kind of cleanup is happening in the launcher, the live-update runner, the update checker and the wizard. There, names like `obj`, `frmInstallation`, `backupFiles` and `RunLiveUpdateScript` are being replaced, so this file should match that style.

A test should confirm the command-line output is unchanged for dialog, getresult and other modes, both with and without a client and a log. Another should confirm `CreateDirectoryIfMissing` still returns `PathTooLong` for a 248-character input and `WrongDirectoryName` for a relative one.